A friend's position on the map is taken from a separately stored "last active node" value, which can drift from their real progress. A friend should appear at the node they most recently completed, so the map matches what they have actually played.

Today this friend-profile test places the friend by writing "node2" straight into `friend.Profile.lastActiveNodeId`. It then seeds the cached friend profiles with `lastNode = "node1"` and probably checks that the refreshed data moves the friend to "node2". Setting the field by hand skips whatever normally keeps it current. That is how the location can drift from real progress. What I want is for the location to come from node completions.

So I am dropping the direct assignment. The test instead sends a `REQ_AUDIT_CHANGE` through `fixture.Server.State.Handle`, using the friend's own ticket. It carries one `AUDIT_COMPLETE_NODE` change with `nodeProgress` for "node2" and `completed = true`. That runs the real server path, and the test should pin down that the friend then shows at "node2", not at the cached "node1". On the server side, the handler for complete-node audits probably needs to record this as the friend's last node. Whatever still reads or writes `lastActiveNodeId` needs a look, and so does what happens when `completed` is false.